The layout code for chart dimensions is hard to read and has misleading names. In the dimension list, the running total is a double but its field name carries an integer prefix. Loops use one-letter locals such as d, e and m. A comment is written in Russian. The per-dimension property that exposes the positive scale is misspelled "HightScale", and callers repeat the typo. I want these names to be accurate and descriptive, and the comment to be in English, so that the code reads clearly. Behaviour must not change.

The dimension list keeps a running sum of the totals of its dimensions in a field named m_iTotal. The field is declared double and is exposed through a double Total property. The "i" prefix is the integer convention used elsewhere, as in iDelta and iIndex, so the name misstates the type. The Dimension class already uses m_dTotal for its own double total, and I want the list to follow that convention. The field is private, so renaming it only touches the resize method, RecalculateScales and the Total getter.

The locals in the list are terse. In the XML load loop, e is the element and m is the effective load mode. In the other loops, d is the Dimension. I want dimensionElement, dimensionMode and dimension. The old names get in the way most in the load loop, where a per-entry mode attribute can override the list's mode and the reader has to track which one is passed to ReadPropertiesFrom.

The "i < Count" guard has a Russian comment saying nothing is created. I am translating it to English as "nothing is created". The comment above it already explains that extra saved entries are ignored.

In the Dimension class, CalculateScale names the opposite direction dimDir, which hides that it is the other axis. I am renaming it eOtherDirection. The loop value d becomes dValue. The summing logic stays exactly as it is: NaN counts as 0, the absolute value goes into the total, positive values go to the high scale and everything else to the low scale.

The property HightScale is internal. Renaming it to HighScale means updating every caller. In the chart code these are where the high series and high category scales are gathered, and where category and series scales are rounded and the low scale is pinned to 0. The doc comment on CalculateScale mentions HightScale too, so it changes with the property. Because the property is internal, nothing outside the assembly should depend on it. I still need to search the whole project for any other reference, such as reflection or other files, before relying on the compiler alone.

None of this should change runtime behaviour, and a successful build is the main check. A test should confirm that Total on a resized list still equals the sum of the absolute values. A test should also confirm that HighScale and LowScale for values like 3, -2 and NaN still come out as 3 and -2, with a Total of 5. Finally, a test should load layout XML that has per-entry mode attributes and more entries than exist, and check that only the existing entries are updated.